When a document is created from collector readings and the back-end refuses an item, the program still shows "Dokument został utworzony". That tells the user the document exists when it may not be complete. The success message should appear only when every item actually reached the document.

Right now the branch that builds the document calls `proxy.UtworzDokument` inside `Wykonaj("Tworzenie dokumentu", ...)` with a progress callback that does nothing. After that it always calls `Util.ShowInformation("Dokument został utworzony")`. The back-end does not raise an error when it refuses an item. It just returns. The only sign of success is that progress reaches 100, which it reports only once every item is on the document. So the program cannot currently tell the two outcomes apart.

I'll keep the call as it is and use the progress callback. A local flag gets set when any reported value equals 100, and the information box shows only if the flag was set. A comment should record why 100 is the signal. A test should read a collector file with a line that has no code. It should expect the error window, and it should expect that no "Informacja" window appears. The helper `Okna.Odpowiedz` therefore needs a cancellation token, so that the wait for a window that should never come ends as soon as the program returns.